The WPF CustomField class can't be passed to code that works against the core custom-field contract, ICustomField, so user-defined fields in the UI need adapting or duplicating. CustomField should satisfy that contract and carry whether the user may edit it.

Today CustomField in TellaLin.Wpf.Common.UI.Controls is a plain class. It holds a Guid id, a Name that doubles as the key on CustomFieldsViewModel, a DataType, and a settable Value. It knows nothing about ICustomField from TellaLin.Core.Services.CustomFieldService. I want it to implement that interface directly so UI fields can flow into the shared custom-field handling without a wrapper type. A wrapper is the obvious alternative, but it would add a layer for members the UI mostly doesn't use. Editability is the one the UI genuinely needs, so I take isEditable through the constructor and expose it as IsEditable.

For the other members I return minimal values. Description falls back to Name, AccessPermission and Group are null, and CustomFieldType is default. Consumers that branch on a null group or permission, or on the default type, probably need a look. Every caller of the constructor has to be updated for the new isEditable argument. A test should pin that IsEditable reflects the constructor argument and that Description mirrors Name.